When I edit a linkage-only line in the retrofit schedule and press Update without choosing a replacement actuator, the line gets changed or broken. Pressing Update with nothing selected should leave the scheduled line exactly as it was, so users don't lose entries.

Today btnUpdateSchedule_Click passes GetSelectedDataRow straight to ScheduleManager.UpdateCurrentRetrofitScheduleRow, along with GetRetrofitParameters, and never checks the result. A linkage-only line has no replacement actuator. So when I open one with Edit, the part grid probably has no selected row, and GetSelectedDataRow returns Nothing. The schedule manager then works from a missing row, and the line is probably overwritten or mangled instead of being left alone.

The simplest fix is to return early in the click handler when GetSelectedDataRow() is Nothing. I could teach UpdateCurrentRetrofitScheduleRow to accept Nothing, but that pushes UI selection state into the manager and may affect other callers I still need to check. Guarding at the button keeps the change local. I should also check whether the button ought to be disabled in this state. The test should follow the real path: choose the Ambrin KB-300 valve, pick RB230-3, add the linkage only, click Edit on row 0, then click Update. It should assert that the grid still shows only "1 ZLK-B10".